When automatic AVCS export is enabled in saved settings, it does not resume after the application restarts until the setting is toggled again. Also, after the instance's own export finishes, the auto-export timer and the export command stay stuck instead of recovering. Automatic exports should run reliably without user intervention.

Today the constructor reads `_automaticAvcsExport` from `AppConfiguration` and only stores the flag. Nothing starts the timer at load, so a persisted "on" setting sits inert until the user changes the option. Where the flag is set through its normal path, `StartAutoExportTimer` is probably already called. The simplest fix is to call it right after loading the value when the flag is true, before `LoadExportHistory`. I'd rather do that than route the load through the property setter, which might also save settings or raise notifications during construction. I still need to check that starting the timer this early does not rely on state that `LoadExportHistory` sets up.

The busy-changed handler returns early for any event where `sender == this`. That is right for busy-start, since those events come from our own exports. But it also drops our own busy-end, so the timer and command never restore their state. Narrowing the guard to `sender == this && busy` fixes this, and events from other senders are handled as before. Tests should cover two cases: a persisted-on setting starts the timer at construction, and after a self-raised busy-end the command becomes executable again and the timer resumes.